The .NET Framework detection tool does not recognise 4.7 or 4.8 installs. When the registry's v4 entry reports a 4.7.x or 4.8.x version, nothing beyond 4.6 is listed. Also, the single-version lookup always reports success, even when the requested version is not installed, and it never fills in the service pack. Detection of 4.7/4.8 is needed, and the lookup should report success only when the version is actually found.

When walking the v4 registry key, the enumeration reads the version string into version45 and sets hasFramework45 or hasFramework46 by prefix. Anything starting with "4.7" or "4.8" matches neither branch and is dropped. I add a new branch and keep a Version for it, not two more booleans, because the registry version is already one of these two and I only need major.minor. Taking Substring(0, 3) of the string gives "4.7" or "4.8", and since both prefixes are checked first the string is at least that long. The entry is then added the same way as the 4.6 one, with ServicePack 0 and IsFullVersion taken from framework40. One thing needs a look: if the 4.5 and 4.6 entries depend on framework40 being non-null, the new entry has to sit under that same condition.

The lookup at the top has two bugs. It returns true even when no match is found and version is null, and it never copies ServicePack out. I return version != null and set servicePack from the match. Callers that relied on it always returning true should probably be checked. Tests should give a "4.8.x" and a "4.7.x" registry value and expect 4.8 and 4.7 entries. They should also check that a lookup for a missing version returns false, and that a found version's service pack comes through.